The typed datasets behind the finance browsers now live in the WelnoLix.Browsers namespace, which means the generated table adapter classes do too. The FinanceMixedTemplateBrowser designer file still references its three table adapters (FinanceMixedTemplateName, TaxYear and FinanceMixedFile) under the old WelnoLix.FinanceMixedTemplateBrowserDataSetTableAdapters path, and the dataset field uses the type name without a namespace. The form therefore no longer compiles. It needs to build again and keep loading its template names, tax years and mixed files exactly as before. This must line up with the other finance browsers being updated the same way.

The designer code for FinanceMixedTemplateBrowser declares its three table adapter fields and creates them in InitializeComponent using fully qualified names under WelnoLix.FinanceMixedTemplateBrowserDataSetTableAdapters. The dataset field is typed as plain FinanceMixedTemplateBrowserDataSet, and the class itself sits in namespace WelnoLix. The dataset and its adapters have been generated into WelnoLix.Browsers. That breaks the old adapter names, and the bare dataset type no longer resolves from WelnoLix.

I plan to keep the form in namespace WelnoLix and not move it. The sibling browsers take the same approach: FinanceItemTemplateBrowser and FinanceBankFileBrowser also stay in WelnoLix. For the adapters, I'll rewrite each fully qualified name to start with WelnoLix.Browsers.FinanceMixedTemplateBrowserDataSetTableAdapters, both in the field declarations and in the constructor calls. For the bare dataset type, I'll add a using WelnoLix.Browsers directive at the top of the file so the name resolves without further edits. I could fully qualify the dataset type instead, but the directive is less churn and matches what the other designer files do. I'm not adding a namespace alias for the adapters the way FinanceBankFileBrowser does. Full qualification already works here and keeps the edit mechanical.

There is one edge case to watch. The using directive goes above the namespace block, and names in WelnoLix itself still win over names in the imported namespace. If a stale FinanceMixedTemplateBrowserDataSet type still exists in WelnoLix, it would shadow the new one quietly, so I need to confirm the old generated files are gone. The Visual Studio designer may also regenerate this file and write the qualified names back in its own style. That should be harmless as long as the .xsd's namespace setting is correct, but the dataset's generator configuration probably needs a look. The code-behind file for this form, along with any resx entries that reference adapter types, still needs checking for old namespace references.

Testing is mostly whether the project compiles. Beyond that, opening FinanceMixedTemplateBrowser should still fill the grid from the FinanceMixedTemplateName adapter, populate the tax year binding source, and load mixed files. The designer should also open the form without type-resolution errors. A quick reflection check could pin down that the three adapter fields have types in WelnoLix.Browsers.FinanceMixedTemplateBrowserDataSetTableAdapters.